Queued close and write callbacks for a network download can crash with a null dereference when a request's data observer is no longer set by the time the callback runs. These callbacks should cope with a missing observer instead of throwing. That way a cancelled or torn-down download does not bring down the worker.

The two runnables in this part of the network code, one that closes the stream at end of data and one that forwards a buffer, check only `request.isStopped` before calling `request.dataObserver.close()` or `request.dataObserver.write(...)`. They run later than they are posted, so the field can probably be cleared in between by another path, such as teardown or a stop that races the check. Reading the field twice also means it could change between the null test and the call. So I copy `request.dataObserver` into a local once and test that local. I don't rely on `isStopped` alone, because that would still leave the race.

When the observer is missing I skip the work entirely. The close runnable does not call `synchNotifyAbort`, and the write runnable does not touch progress. That matches how a stopped request is already treated. I still need to check where `dataObserver` gets nulled, to confirm that skipping the abort there is right. A test should queue each runnable, clear the observer before it runs, and check that nothing throws and that no abort or progress update fires. The test should also confirm that normal writes, short writes and close still behave as before.